Some C# source files in the project indent with four spaces while the rest of the codebase uses tabs. This mix makes diffs noisy and editors inconsistent, and it makes the files harder to keep uniform. The wanted outcome: these files, GameManager among them, use tab indentation like everything else, with no change in behaviour.

GameManager indents every member with four spaces. That covers the static rest and waiting positions, sInstance, roundCamera, GetInstance, the gameInfo and SceneParam properties, and Awake. The same four-space style appears in BoxingSceneParam, Game, AnimationMover and Program, and probably in a few other files as well. My plan is to convert leading indentation only, so that each four-space level becomes one tab, and nested levels become two, three or four tabs. I leave braces, spacing inside lines, comments and code untouched, so the compiled result is identical. I'm not running a general reformatter, because it would also move braces or rewrap lines and bury the real change.

There are a few edge cases. I don't touch spaces inside string literals or in alignment after code. I also need to handle switch-case bodies that sit deeper in Game.Run, and the doc comments above the methods in Game. I'll do every affected file in one pass and leave the rest alone. No behaviour test applies. The check is that the project still builds and that a whitespace-ignoring comparison shows nothing changed.